When a processed plane of a SEM tile layer is reset, the SEM side is not told. The cut is not cleaned and the neighbouring cuts are not processed again. The SEM tile layer manager should also serve as the host's tile layer manager, so resets and related calls actually reach SEM.

Right now ISemTileLayerManager is an empty marker interface. The host talks to tile layer managers through Maps.Plugins.Interfaces.ITileLayerManager, so the SEM manager is never one of them. When the z-stack browser resets planes, nothing on the SEM side reacts. The job list interface also has no way to tell its listeners that a layer's acquisition was reset. I'll make ISemTileLayerManager derive from the host's ITileLayerManager instead of adding a parallel SEM-only reset hook. Then the SEM manager can be used wherever the host expects a tile layer manager. I'll also add NotifyTileLayerReset to the job list interface so views depending on it can refresh.

Every implementation of both interfaces will need the new members. That still needs a look. The test should reset plane 2 of four processed planes and check four things: plane 2 is marked deleted, the Amira precompute is suspended, live-tracker and plane clean-up tasks are queued for cut 2, and stitching is queued again for cuts 1 and 3.